The open-system dialog no longer matches how systems are saved. The second column shows thickness converted from metres, not the pipe diameter now stored in Di. Cancel and Select only hide the form and never close it. The list should show each system's stored diameter and release the dialog on both buttons, so that listing and reopening a saved system work.

Today the loading loop puts CInt(rd("ID")) in each row header and fills Cells(1) with CDbl(rd("spess")) * 1000, converting metres to millimetres for the N0 format. Systems are now saved with a pipe diameter in the Di column, and the tests expect the listed value to be 16 for a Di of 16. So Cells(1) should read CDbl(rd("Di")) directly, with no scaling. The old comment about metres goes away. The tests also compare HeaderCell.Value to ID.ToString, and FrmArchImp probably matches rows the same way, so the header should hold rd("ID").ToString. GrdImp_CellClick reads the ID back from the header, so I still need to check that it converts a string rather than casting an Integer.

BtnAnnulla_Click and the Select case call Me.Hide(). I'll use Me.Close() so the dialog is released. The caller then reads IDimp after the dialog ends, so I need to check that it doesn't reuse the form instance. A test should pin the header string and the unscaled Di value for a saved system.